The isolation helper runs a single xunit test in a separate process under mono with xunit.console.exe from net472. Those runs should not depend on the console runner creating a separate AppDomain for the test assembly under mono. That dependency can probably make isolated tests fail or behave differently from a normal run.

In the Isolation module, a ProcessStartInfo launches "mono" with the xunit console runner. The runner path comes from the NuGet packages folder when none is set already. It passes the test assembly location and a "-method" filter built from testClass.FullName and the method name. It also passes "-parallel none -noshadow -nologo". With those options the runner still sets up its own AppDomain for the test assembly. AppDomain support under mono is probably weak, which would explain isolated runs failing or acting oddly. The process boundary already gives us the isolation we want, so a second domain inside it adds nothing.

The smallest fix is to add "-noappdomain" to the argument string and leave the rest as it is. "-noshadow" stays. It probably has no effect once no AppDomain is made, but it does no harm. Other ways around this, such as changing how the runner is located or swapping runners, would be a larger change than needed. A test should check that an isolated method still runs and reports pass or fail correctly under mono. Ideally it should also check that static state set in the child does not leak back into the parent process.